The recursive helper that builds the collection menu takes its target list in a parameter called `captureFolders`. That name is misleading. The list can be any level of the menu tree, including the children of an item, and not only capture folders. It should be renamed to say what it holds, so readers don't misjudge what the method fills. Behaviour must not change.

`AddCollectionItem<T>` takes a list, skips null and cloud collections, and adds a `CollectionMenuItem` when `CheckIfCollectionIsSharable<T>` allows it. It then recurses into `collection.Collections`. For each child it passes `captureFolders.Last().CollectionMenuItemChildren`, which is the children list of the item it just added. So in every call below the top one, the list is a nested children list, not a list of capture folders. The name only fits the first call, if it fits there at all. A neutral name like `itemsList` describes every call.

It's a pure rename inside this method: the signature, the `Add` call and the recursive `Last()` lookup. The parameter is passed by position in the recursive call, and probably in the other callers too. If so, nothing outside the method needs to change. Any caller that passes it by name would still need a look. I'll leave the logic, the empty-name fallback and the generic constraint alone, and I'm not adding tests. Any existing tests of the menu tree should still pass unchanged.